When an event handler unsubscribes itself (or another handler) while the event is being published, the remaining subscribers can be skipped or publishing can fail. Every handler subscribed when publishing starts should still be reached, so handlers can manage subscriptions, for example one-shot handlers.

Publish in EventBase<T> holds the lock on _subscriberHandlers and walks the list by index, up to a count captured before the loop. The documentation already admits the flaw. If a handler removes itself, every later entry shifts down one slot, so the next handler is skipped. Because the bound is fixed, the loop can then index past the shortened end and throw. A handler added during the loop lands beyond the captured count and is not called in that round. The lock is probably reentrant for the publishing thread, so Subscribe and Unsubscribe called from inside a handler go straight to the live list.

I want to iterate over a snapshot taken with ToArray at the start. Walking backwards or deferring removals would also work, but a copy is the simplest and covers both adding and removing. The cost is one allocation per Publish. Under the new semantics, a handler unsubscribed mid-publish by an earlier handler still runs in this round, and one subscribed mid-publish waits for the next. I'll state this in the summary. The test should subscribe a handler that unsubscribes itself, followed by a second handler, then publish twice. It should assert that "next" is reached both times and "once" runs only once.